On Mono, forms opened through this background loading path misbehave. A DateTimeInput's drop-down calendar never paints and keeps hold of the mouse, which leaves the window unusable. Forms loaded this way need to work on Mono the same as on .NET, with popups and child windows painting and releasing input normally. Forms opened with or without constructor arguments both need this.

Right now this method pulls the form type out of o1[1]. If o1[3] is null it builds the form through the parameterless Activator.CreateInstance. Otherwise it passes o1[3] cast to object[]. In both cases it sets TopLevel to false and Dock to Fill, then packs o1[0], the form and o1[2] into a new array. The code runs on a thread other than the UI thread, probably a worker thread. On Mono a window's handle and messages are served only by the message loop of the thread that created it. A form created here has no loop, so anything that makes its own window, such as the DateTimeInput calendar, never gets paint messages and keeps the mouse capture.

The smallest fix is to do only the construction and the TopLevel and Dock setup inside a synchronous Invoke onto the UI thread, and leave the rest of the flow alone. frm has to be declared with a null start value so the anonymous delegate can assign it and the compiler accepts the use afterwards. Invoke blocks until the delegate returns, so frm is set before the objects array is built. An exception thrown by a constructor inside Invoke should come back to the caller. The surrounding try probably still catches it, but that needs a look. Invoke also needs a created handle on this control. A test should open a form holding a DateTimeInput through this path and check that the calendar paints and releases the mouse, with and without constructor arguments.